The helper that reads a node's semantic element is called with a ref argument, unlike its neighbour TryGetContextViewModelEntityId, which uses out. As a result the drag-and-drop permission checks for requirement, test case and use case nodes read inconsistently. The helper should follow the usual Try pattern, returning the found entity id through an out argument, and these call sites should match.

In the drag-and-drop permission check, each branch chains TryGetContextViewModelEntityId calls, which take out entityId, with TryGetNodeSemanticElement for RequirementNodeViewName, TestCaseNodeViewName or UseCaseNodeViewName, which takes ref entityId. The ref form compiles only because an earlier out call in the same || chain always assigns entityId first. It also suggests the helper reads the incoming value, which a lookup like this probably does not. Switching the helper to out makes it a plain Try method and matches its neighbours, so these three call sites have to change with it. Other callers of TryGetNodeSemanticElement elsewhere still need a look.

Behaviour here should not change. In these branches entityId is never read; only the helpers' return values decide which branch matches. The returned result is just the matching HasFunctionScopeRightToCreate…AttachRship call, so whatever the helper writes on failure does not matter at these sites. With out, the helper must assign entityId on every path, including when no node matches. A test should check that dropping onto a requirement, test case or use case node still picks the matching right check, and that a node of none of these kinds falls through to the code after these three branches.